The view models in the ELTADEX.Views namespace have collected small readability problems. There are throwaway names like `p`, `objs`, `x`, `m` and `nb`, misspellings such as `schedulesMeetings` and a triple-m `Commmand`, a field named for a file name that actually holds a full file path, a redundant cast on an observable that is already boolean, and temporaries that exist only to be returned on the next line. I want these cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this view model the logout handler filters `RequestLogout` with `(bool)logout`. The cast is noise if the command already yields a bool, which is probably the case given how the confirm interaction is used, though I should confirm that before dropping it. `LinkAccountRequest` awaits `RequestValidationPinCode` into `results` and then returns it, so I can return the awaited call directly. The handler for `RequestAllConferencePinsFromApi` is the worst part. It uses `p` for the materialised DTO list, `objs` for the dictionary keyed by `UserPin`, and `x` for the `InsertAllObjects` observable that is subscribed once. I'll rename these to `pinDtos` and `pins` and chain the subscribe straight onto `InsertAllObjects`.

I'm choosing renames and inlining over any restructuring because the request is for readability with no change in behaviour. The `as IList ?? ToList()` guard stays, so enumeration happens once as before. `Add` still throws on a duplicate `UserPin` exactly as it does now, and I'm deliberately not touching that. Removing the `x` local does not change subscription timing: the chained subscribe still runs before `NewConferenceListDataAvailable` is set, inside the same `Task.Run`.

The same kind of cleanup applies to sibling view models and views. Unused lambda parameters become `_`. The `IsConnected` check is inlined. The `GetAllObjects<FavouritePin>().Wait()` chain collapses into one expression. `schedulesMeetings` becomes `scheduledMeetings` and `ClearSmssInvitesSentState` becomes `ClearSmsInvitesSentState`. The latter is a method rename, so its declaration must change with it. The backing field for `SelectedMeetingRecordingFullFilePath` is renamed to match its property. There's no new behaviour to test. The existing suite and a build should pass unchanged, and a quick check that logout, PIN sync and account linking still fire their follow-up refreshes would be enough.